Two scene builders set up the credits roll panel separately, each with its own copy of the code. The copies carry the same placeholder team and source lists, scroll layout, text rect offsets and close/menu/sources buttons. They differ only in the panel name, the name of the "back to menu" button, and whether a scene portal is wired. Any tweak to the credits layout has to be made twice, and the two can drift. The credits roll should be defined once and reused by both scenes, with nothing visible changing.

In this builder, Credits creates a "creditsRoll" panel and adds a CreditsRollView. It wires teamCredits and licenses from placeholder text built by a local Placeholder helper. It builds a ScrollRect with a masked viewport and a top-anchored text rect as content, and adds the close, menu and sources buttons along with the sources label. Then it adds the menu's closeCredits "×" button and hides the panel. The other scene's Credits does the same thing with inline string joins and its W/V2 shorthands. There the panel is called "credits", the menu button is "credits.menu", and a portal is wired.

I'll move the shared body into SceneKit as CreditsRoll(name, canvas, menuButton), since this file already pulls SceneKit in with a static using. Placeholder moves along with it, and SceneKit gains System.Linq for Enumerable. Both callers shrink to one call plus their own extras: closeCredits here, the portal wire there. I thought about parameterising the portal too, but only one caller has one. Wiring it afterwards is simpler than an optional argument. Once Placeholder leaves this file, its System.Linq import may no longer be needed; I still need to check the rest of the file before dropping it.

Names, positions, sizes and placeholder line counts must stay exactly as they are. That includes 36 team lines, 40 source lines, the 900×560 scroll and the -600 offset. The panel and menu-button names are passed in per scene, so any lookups by object name keep working. A test should build both scenes and check that each CreditsRollView has text, scroll, close, menu, sources and sourcesLabel wired. It should also check that the menu button carries the expected per-scene name, and that the portal and closeCredits are still attached where they were before.